Setting both the object form and the bool form of an option such as Animation and AnimationBool, NullFormat and NullFormatBool, or Shadow and ShadowBool makes chart serialization throw an ArgumentException for a duplicate key. Charts should render without crashing even when both forms are set.

Right now the options-building method adds entries to the hashtable `h` with `Add`. The object form of animation, nullFormat and shadow is added first. The bool form is added afterwards under the same key. When both differ from their defaults, the second `Add` hits an existing key and throws an ArgumentException, so the whole chart fails to serialize. The bool branches already come after the object branches, so I only need to change the bool writes to indexer assignment, `h["animation"] = AnimationBool` and the same for nullFormat and shadow. The bool then overwrites the object instead of throwing. I could instead skip the bool when the key already exists, or throw a clearer error, but last-write-wins is the smallest fix and keeps the current order.

The same pattern probably repeats across many option classes, and one has a similar DistanceNumber pair, so every file that shares a key needs the same edit. A test should set both forms to non-default values and check two things: serialization does not throw, and the resulting value is the bool.